On the world boss panel, auto-fight should wait out the fight cooldown and then start the fight once. That should still hold if the player opens the rank view while waiting and comes back. Today the rank view can break this, so a player who checks the rankings may lose the queued fight or send the start more than once.

After auto-fight is chosen (Click(3)), the panel waits for world_boss_fight_time to pass. It then sends CMD_START_WORLD_BOSS_COMBAT with mode 0, turns on CombatM.EnableAutoCombat and clears the button label. Opening ui.btnRank probably swaps or hides part of the panel. The wait seems tied to that view's timer or refresh, so toggling the rank view can drop the pending start. It can also register the start a second time. I'll keep the queued auto-fight in state that survives the rank view opening and closing. Restarting the wait whenever the main view comes back would risk a duplicate send.

The test clicks auto-fight and opens the rank view. It lets about 20 frames pass, then presses button 0, which probably leads back to the main view, and only then ends the cooldown. The old check only asked that the start command appear somewhere. The new check must require exactly one CMD_START entry among the sent commands. It keeps the existing checks: the label is empty, auto combat is on, the encourage timer is hidden and button 1 is enabled again.